The unit test that points AWSEndpointSettings.ServiceUrl at a fixed local address sets that process-wide setting and never restores it. Now that the cloud server jobs are tested end to end against a local S3 server, that test should go so the shared setting stays predictable.

Right now ServiceUrlSettingPointsEveryAddressAtIt sets the static AWSEndpointSettings.ServiceUrl to a hard-coded local address. It then checks that ServerHelper.WebsiteHost, ApiEndpoint and CreateEmptyPlayerSmil build their addresses from it. It never resets the value. The new cloud job tests set ServiceUrl to the moto server's URL and ForcePathStyle to true, and clear both again in Dispose. A test that leaves the static pointing somewhere else can leak into them, or into any other test in this class, depending on the order or parallel scheduling that xunit picks.

I could add a reset to this test instead. But the behaviour it checks is now covered more faithfully by the moto-backed tests. ServerFromCredentialFileGetsItsBucketPreparedAndIsRemoved asserts that the bucket's index.smil holds the moto URL followed by the bucket name and "/redirection/". So I drop the unit test rather than keep two tests that both mutate global state. The remaining tests in this class should still pass without ServiceUrl being set. I should check that none of them relied on the value this test left behind.